In the checkbox table cell, the label text is drawn starting at the cell's left edge, so it overlaps the checkbox instead of sitting beside it. The text should begin just after the box and fit within the remaining cell width, so label and box stay readable.

In DrawContents, the text rectangle keeps contentBounds.X and is only narrowed by checkBounds.Width. The comment even says it is not shifted past the box. So the label is drawn over the checkbox, and its right side is cut short by the box width for nothing. The fix is to start the text at checkBounds.Right, which is the box's right edge. I also want the width to be contentBounds.Width minus checkBounds.Right, so the text ends at the cell's right edge.

That width only works if contentBounds.X is zero, though, because Right is an absolute coordinate. If CalcCheckBoxBounds puts the box inside a cell that does not start at zero, the text will lose the cell's X offset from its width. A more exact form would be contentBounds.Right minus checkBounds.Right. I'd check which coordinate space contentBounds uses before I settle on one.

The width can also go negative when a cell is narrower than the box. I should check how the text drawing handles that case.

A test should check that the text's X is at or past checkBounds.Right. It should also check that the text's right edge does not pass contentBounds.Right, in a cell with a nonzero X.